The font setup in the GUI 3D system stores the font material in a throwaway local (`syvelinTempMaterial`) only to read its main texture. Across the GUI code, single-use temporaries like this clutter the code and read like leftovers. Behaviour must stay exactly the same.

Right now the setup loads `_font` and `_fontMaterial`. It then loads the material at "syvelin/fonts/" + `_fontName` into `syvelinTempMaterial`, and uses it once to set `_fontMaterial`'s "_Texture0" to that material's `mainTexture`. The local has no other use. I can pass the `Resources.Load<Material>` call straight into `SetTexture`. The order of calls and the resource paths stay the same, so the result is identical. One edge case: if the font material is missing, the load returns null and reading `mainTexture` throws either way, so inlining does not change that.

The same clean-up fits the sibling classes. `AlignToScreen` can assign the `ObjectBoundsToScreen` result directly. `ResetVisibleZone` can assign `float.MinValue` and `float.MaxValue` without reusing a `value` temp. In the chart controller, `AddText` can take `text["name"]` inline, and `str_name` is never read, so it can go. Nothing should change at runtime, so the check is simple: the font texture still binds and the text still renders.